On a desktop build, the game asks for multisampled rendering but gets no usable multisample count. The comment says a desktop driver offers no 32-sample visual. The game should request the 4 samples the console gave, so antialiasing works on PC. An unused storage import should also go.

Today the constructor builds the GraphicsDeviceManager and sets PreferMultiSampling to true. Nothing else chooses a sample count, so whatever the framework picks by default goes through to device creation. On the console that came out as 4 samples. On a desktop driver, a request that ends up at 32 samples matches no available visual, so device setup fails or the game loses antialiasing. The clean fix is to hook PreparingDeviceSettings on the manager and set MultiSampleCount to 4 in GraphicsDeviceInformation.PresentationParameters. I keep PreferMultiSampling set so the framework still treats multisampling as wanted.

A handler in the constructor runs before every device creation and reset, so the count holds after a resize or toggle as well. Hardcoding 4 matches the console, but a driver with no 4x support probably still needs a check. The Microsoft.Xna.Framework.Storage using is unused here, so I'm dropping it. A manual test should confirm that the device creates and that edges look antialiased at 4 samples.